Push notifications sent through this helper drop their data payload. Callers of SendMessageToDevice and the topic sender pass a data dictionary, but only the notification ever reaches the device. Apps that read those key/value pairs get nothing. The push endpoint is also fixed in code, so a given server cannot point pushes at a different address. Both should work.

Both public senders take an optional IReadOnlyDictionary<string, string> data. They hand ConstructBody only the target (the device token, or "/topics/{topic}") and the notification, so the body has just to and notification, and the data is silently lost. The fix is to pass data through ConstructBody and add it as a data member next to notification in the anonymous object. A null dictionary then probably serializes as null, the same way a null notification already does. I keep this shape, not a dictionary-building variant, because the body is already an anonymous object whose member names become the JSON keys the service expects. Both call sites have to change together.

The URL in SendMessage is a hard-coded literal. Other code is starting to read per-machine settings from Config.json through DataManagerAPI.Helpers.Utility.GetThisServerDataManagerHostAddress with a fallback, as the logging URL now does. I use the same call with an "FCMUrl" key and keep the current address as the default, so machines without the key behave as before. A test should check that data given to either sender appears under "data" in the serialized body and that the target is still right for topics. Without FCMUrl, the request should still go to the old default address.